The publish-and-assign service no longer matches the APIs it calls. The shared work-schedule code has been cleaned up: parameters renamed, a constructor extended, an id helper changed. This service still uses the old signatures, so the build breaks. Bring its call sites into line while keeping publish behaviour the same: recipients are notified only when selected, the new-row save still skips its side step, and copied tasks get fresh ids.

Right now the service creates each published-shift recipient with three arguments: shift id, position id, and a flag that is true only when the position also appears in positionsToNotify. When it saves the freshly built positions row it passes skipNotificationService:true to SaveWorkScheduleOverviewsWithOutCallingChangeListener. When it copies overview tasks onto the dated shift it calls SetNewId() with no argument and then points each task's ShiftId at shiftOnDate. Those signatures have probably all moved. The recipient constructor likely takes a fourth boolean, the save method's skip option now seems to be about the scheduling audit log rather than the notification service, and SetNewId now takes a value.

I'll fix each call site in place and not add wrappers or overloads, because the other callers are being moved to the new shapes too. I pass false for the new recipient flag, which I expect keeps today's meaning, though I still need to confirm what that flag stands for. I keep the skip set to true on the row save. I need to check that skipping the audit log there is the right counterpart to what the old option did. For SetNewId I pass -1, which I expect marks the copy as new and unsaved. I'll confirm how the helper reads that value. Tests should check that recipients are flagged only for positions in positionsToNotify, that copied tasks get ids different from their source tasks and carry shiftOnDate's id, and that saving the new row does not write an audit entry.